The social test that asks two players at the table for friendship and checks the friend reply popups is unreliable. Replies queue and close on a timer, so a reply can appear and vanish while the test is still asking the second player, and its name is never recorded. The profile also stays open between the two requests. The test should record every reply name it sees, follow each request until it is done, and still verify both names.

Right now the test loops over "opp1" and "opp2". For each seat it taps the seat's btnUser until btnFriends shows, taps btnFriends, then waits for sceneFriendRequestReplay to appear. Only after the loop does it start reading txtName from the popup into the shown list. The first reply can therefore time out and close, and the second take its place, before any name is read. Then shown never reaches two and the final wait fails. Waiting for the popup after the second tap proves nothing either, because the first reply may still be on screen. The profile is never closed, so the second seat's btnUser tap has to get past an open profile.

I want the name sampling to run during every wait, so I'm lifting it into a local function, Seen. It records any new txtName and always returns true, which lets me put it in front of each WaitUntil condition with no effect on the result. For each seat, I wait until program.Me.Friends.Count reaches 1 for opp1 and 2 for opp2, which is a real signal that the request went through, in place of the popup. Then I tap profile/btnClose and wait until sceneProfileLeft is gone, passing program.Game as the final wait already does. That probably lets game time advance.

The final wait keeps its condition and also calls Seen. The assertion still compares the sorted names of the friends with the sorted shown list. So a test run must pin down that both reply names are captured, even when one closes before the second request is made.